This client UI file imports namespaces it no longer needs: notifications, the nested Interfaces.Interfaces namespace, messaging forms and base forms. The client project is being reorganised so these dependencies are dropped. The file should compile cleanly and carry only the imports it uses.

Today the file pulls in FrameworkBO.Util.Notifications, cyviRix.Prm.Client.Interfaces.Interfaces, cyviRix.Prm.Client.UI.Messaging.Forms and cyviRix.Prm.Client.UI.BaseForms, next to the imports it really relies on: Neo, PatientPortal, the business objects, the client data and interfaces, BaseControls and the AppService notification and portal models. E-mail checks, portal notices, printing and the chart browser are getting their own client-side classes in cyviRix.Prm.Client.UI and related namespaces. Those classes bring in what they need on their own. This file probably no longer touches anything in those four namespaces, and some of them may not resolve once the reorganisation lands.

My fix is to remove the four directives and leave everything else alone. I don't want to add aliases or stub namespaces to keep them compiling, because that would hide a dependency that is gone. The AppService.Core.Models.Notifications import stays, since the notification enums still come from there. Before I remove each directive, I still need to search the file for its types, so I don't drop one that is in use. The test is a clean build of the client project.